Slots 354 and 375 cannot be opened in the client today. The module that keys a components builder factory to each slot id has no entry for either id, so nothing exists to build their components. Slot 354 is a MAAS-style slot with re-spins, sticky icons and fake reels. Slot 375 follows the simpler builder pattern. Both should load and play like the slots already registered.

This bootstrapper module registers one IComponentsBuilderFactory per slot, keyed by the slot's numeric id. There are two styles. MAAS slots register their own factory type, for example Slot366MaasBuilderFactory keyed to 366. Older slots register a SlotBuilderFactory wrapping a lambda that creates their builder, for example Slot330Builder keyed to 330. When the client resolves the factory for a slot id, it probably expects exactly one keyed registration. Ids 354 and 375 have none, so those slots cannot be composed.

Slot 354's feature code is being written now: sticky icon provider, re-spin workers, fake reels provider and mystery icon config. It belongs with the MAAS group, so I add a RegisterType of TelmeRia.Slot.Slot.Slot354.Slot354MaasBuilderFactory keyed to 354, alongside 366 and 409. Slot 375 uses the lambda style, so it gets SlotBuilderFactory with Slot375Builder keyed to 375, placed after 330. I still need to confirm that Slot354MaasBuilderFactory and Slot375Builder exist under those names and namespaces. I also need to check that neither id is already keyed elsewhere in this module, because a duplicate key would make Autofac return the last registration.

A test should build the container and resolve IComponentsBuilderFactory keyed by 354 and by 375. The 354 resolution should yield the Slot354 MAAS factory type. The 375 resolution should yield a SlotBuilderFactory whose builder is a Slot375Builder. Resolving 366 and 383 should still return their existing factories.